In the main form's maintenance routines, several local variables have names that say nothing about what they hold. There is a `numtemp` that holds the number of user-defined indexes, a `tmp` that holds a generator name, and a throwaway `tmp` array in the remote-support menu handler. Anyone reading the index reset, the generator reset or the menu code has to trace each value to learn what it is. The wanted result is names that describe their contents, in line with the naming cleanup going on elsewhere in the project. Behaviour, progress messages and SQL text must stay exactly as they are.

The index reset loads user-defined indexes from RDB$INDICES, filtered on RDB$SYSTEM_FLAG = 0 and ordered by relation. It stores the row count in `numtemp` and uses that count only in the progress header, "Silahkan Tunggu Reset Index (i+1) dari numtemp". Further down, the generator reset loop reads `dr["NAMA"]` into `tmp`. It tests the name against "ACC_CONFIG_", "NOJURNAL_" and "NOJURNAL2_", and builds a SET GENERATOR statement from the matching maximum plus one. The remote-support handler builds an empty `tmp` array only so it can pass it to `FirebirdAccess.MultipleGet`. Nothing here is broken. The problem is that the names hide what the values mean.

I am choosing names in the same mixed Indonesian style the codebase already uses, as in the other cleanups such as `jumPosting` and `pesanAkunPendapatan`. That gives `jumlahIndex` for the index count and `namaGenerator` for the generator name. For the empty array, a name adds nothing. I will pass `new string[] { }` inline to `MultipleGet` rather than invent a label for an array that means nothing. I am not going further, for example by swapping in `string.Empty` or `Array.Empty`, reworking the generator prefix tests, or turning the string building into a formatted form. Any of those would widen a rename into a behaviour review.

I have to keep the edge cases the existing comments describe. The comment explains that a NOJURNAL2_ name does not contain "NOJURNAL_", so it falls through to the third test. That only holds if the order and the literal strings of the three tests stay exactly as they are, so I change only the variable on the left of each `Contains`. If a name matches none of the prefixes, `sql` stays empty and still goes to `RunProcScript`. That is existing behaviour, and I leave it alone. The 1-based header text must still read like "3 dari 40".

The renamed variables must be replaced at every use inside their scope. `jumlahIndex` appears at its declaration, at the assignment from `dt.Rows.Count` and in the header string. `namaGenerator` appears at its declaration, in the three tests and in the three SQL strings. I should check that neither new name already exists in the enclosing methods, so the rename does not shadow or collide with anything. A quick search for leftover `numtemp` or `tmp` references in these methods will catch anything I miss. The inline array keeps the argument type the same, so the `MultipleGet` overload it resolves to should not change, though that is worth a glance.

A test should fix the outputs in place. The header text for a known index count should be unchanged. For sample generator names with each prefix, the exact SET GENERATOR statements produced should be unchanged, including a NOJURNAL2_ name resolving to `maxnojurnal2 + 1`. A clean compile already covers most of it, since a missed reference would fail to build.